The older edition's scene builds its Earth as a generic elliptic body, with Schlyter's elements passed positionally from the scene-building code. Its sidereal-time anchor is patched on separately, after the models are built. Every other planet carries its own orbit class with its values in one place, so the Earth's orbit, size and rotation are scattered across the scene code and hard to check or reuse. The Earth should hold its orbit, rotation and sky anchor the way the other planets do. The scene should place it exactly as before: same elements, same radius, same turn.

Today the scene builder makes the Earth through a helper, `Schlyter`, which creates a `CalcElliptic` body. It special-cases the name "Earth" to get a `SphereEarth` model and copies fifteen positional floats into the Calc's fields. Then `BuildBodyModels`, which mainly assigns each body's `ScaleAndRotateObject`, also sets `ss.Earth.Calc.rotationStart`. That value is 180° less Greenwich mean sidereal time at J2000.0, corrected back from jd 1.5. So the Earth's state is split between two places in this file, and the helper's only caller is the Earth. Venus, Mars and the rest go through `Body<CalcX>` with their values inside their own classes.

I'm giving the Earth a class of its own, `CalcEarthOrbit`, derived from `CalcElliptic`. Its constructor sets radius, radiusRelative, smAxis, axialTilt, orbitalPeriod, rotationPeriod, the elements and rotationStart. It can't be called CalcEarth, because the engine already has DrariFen.CalcEarth and the name must stay clear of it. Building it is then just `Body<CalcEarthOrbit, SphereEarth>(h, "Earth")`. `Schlyter` has no other caller, so it goes, and `BuildBodyModels` drops its Earth line.

Several values must carry over exactly. w0 102.9404 and w1 4.70935E-5 stay. e0 0.016709 and e1 -1.151E-9 stay. M0 356.0470 and M1 0.9856002585 stay. Radius stays 6378.14 km over AU, and radiusRelative is 1, which is what 6378.14/6378.14 already gave. smAxis and a0 stay 1, tilt 23.4393, rotation 0.99726968 and orbit 1.0000174. The rotationStart formula reads rotationPeriod, so in the constructor it has to come after rotationPeriod is assigned. The old helper left a1 at its default; the new class sets it to 0 explicitly, which is probably the same value but worth confirming. I'm keeping the explanation of the sidereal anchor with the value, in the new class, and shortening the comment here.

One thing to watch: values set in a MonoBehaviour's constructor can be overwritten by serialized fields if the component is ever saved in a scene or prefab. Here `Body` adds the component at runtime, so the constructor values should stand. Still, I need to check how `Body` creates the Calc and whether anything later resets its fields.

The orbit test currently builds a standalone `CalcEarth` with hand-set elements. It should instead start the legacy scene and take `Control.A.solarSystem.Earth.Calc`. After `CalcJDPosition` for 1990 April 19, it reads `_orbital.V` in AU and compares it with Schlyter's worked example. The distance should be 1.004323 AU, and the longitude within 0.05° of 28.6869 + 180. That pins the elements the scene really uses, not a copy of them. The night-sky test, with North aligned to the pole and Orion centred after search, indirectly covers the rotation anchor surviving the move.